On the supplier credit screen, two things go wrong. If the user adds a line with only a description, no price yet, and then picks the sales tax group again, the form fails instead of simply skipping that line. Credit numbers above 32767 also cannot be saved, because the save fails with an error. The customer credit screen has both problems too. Picking the group again should leave unpriced lines alone with no error dialog, and any ordinary credit number should save. Both happen in everyday use, and right now they block users.

In the supplier credit's save, `CreditInvoice.invoiceNumber` is filled with `Convert.ToInt16(txtInvoiceNumber.Text)`. The comment beside it admits the problem: anything past 32767 throws and ends in the catch, so the credit is never saved. The tax-group handler loops over `dgvItems.Rows` up to `Rows.Count - 1` and reads each extension with `dgvItems.Rows[i].Cells["ExtPrice"].Value.ToString()`. A line that has a description but no price has a null `ExtPrice`, so that call probably throws a null reference before the existing rule can run. That rule says a taxed line with no positive extension keeps its tax. The customer credit form has the same `Convert.ToInt16` and the same `.Value.ToString()` call, so I'll fix both forms the same way.

For the number, I'll use `Convert.ToInt32`, since `invoiceNumber` should take it. I still need to check that the column in `tbl_Invoice` is wide enough for it. For the extension, I'll pass the cell value straight to `GF.Cdecimal` rather than put a null check around `.ToString()`. The helper probably already turns null or DBNull into zero, which I need to confirm. If it does, an empty line gives 0, fails the `ext > 0` test and is skipped as intended. I won't add a special case for an empty cell.

The supplier credit test should cover three things. First, a catalogue item at cost with a 0% markup, which should give an extension of 4 in currency format and tax of 0.32 at 8%. Second, an added row with only "Washers" in it, where picking the group again through `cbxSalesTax_SelectionChangeCommitted_1` should bring up no dialog. Third, saving with number 40000, which should report "Save was successful!" and store 40000 in `tbl_Invoice`. The customer credit tests should cover the same two fixes, including a refund memo that reads "Refund of credit 40000".